When a cost centre (Kostenstelle) is saved after its prior-year balance (Saldo2VorJahr) has been changed, the stored value ends up with the change applied twice. Reports and follow-up postings then carry a wrong prior-year balance. Saving should apply the change exactly once.

Kostenstelle's save path builds an UPDATE from per-field differences, each appended through the repstr format as a column plus its diff. base.PreSave already appends fpSaldo2Vorjahr whenever its diff is non-zero. The Kostenstelle override then appends the same column again with saldo2VorJahrDiff, so the statement adds the difference twice. The fix is to drop that second append and leave it to the base class. The other fields (plan values, Eröffnungswert, Umsätze) are only appended here, so they stay as they are. Removing the base class's append instead would break other subclasses that rely on it.

The test should create a new Kostenstelle and save it, then set Saldo2VorJahr to 30 and save again. It reloads by ID and expects exactly 30, not 60. Starting from a saved record means the second save goes through the update path that applies differences.